The record-field getters and setters pass the engine's field-type codes as bare numbers: 1, 2, 3, 5 and 6. A reader has to rely on nearby comments, or already know the engine's API, to tell that 1 means a C int and 6 a 64-bit long. It is easy to slip and pass the wrong code for a field, which quietly misreads or corrupts data. I want each call to name the type code it means, read the same way everywhere, and keep exactly the same runtime behaviour. This makes the marshalling code easier to review and safer to extend.

Every read and write of a record field goes through TdbTableGetRecordField, TdbTableSetRecordField or their W variants. Each call passes a numeric code that tells the engine how to convert the value. The getters and setters for boolean, byte/int16, int32, enum keys, link record ids and Time fields use 1 with an int. Int64 uses 6 with a long. Double, and Date/DateTime stored as OLE dates, use 2 with a double. Plain strings and Guids use 3, and wide strings use 5. Only a few of these carry comments explaining the number, and nothing ties the number to the buffer type passed next to it.

That is the real problem. The meaning lives only in scattered comments such as "Type code 6 reads a 64-bit integer." Someone adding a setter or a new field type has to copy a bare number from an existing call and hope it is the right one. Nothing flags an int buffer paired with the double code.

I'll give these codes names on TurboDBEngine, next to the P/Invoke declarations they belong to. That gives EFLT_CINT for 1, EFLT_CDOUBLE for 2, EFLT_CSTRING for 3, EFLT_CWIDESTRING for 5 and EFLT_CLONG for 6. Every call site here then uses the name. I prefer named constants on the engine class to local constants in this reader class, because the codes are part of the engine's interface and other callers probably need them too.

I'm choosing constants over an enum for a practical reason. The interop signatures already take a plain integer parameter, and the several out/ref overloads (int, long, double, StringBuilder, string) must resolve exactly as they do now. Plain const integers drop in without touching the native signatures. An enum would need casts or changed declarations.

The main edge case is type matching. Each constant must have the same integral type as the parameter in the declarations, so that overload resolution does not shift and no implicit-conversion error appears. The values must also equal the old literals exactly. Some existing comments still say "Type code 1 …" or "Type code 3 below …". They remain accurate but now repeat what the names say, so I may trim them later. I should also search the rest of the project for other calls that still pass literal codes, probably in the command or parameter code, and convert those the same way.

Behaviour should not change, so tests should pin the round trips. Write and read back a boolean, an int32, an int64, a double, a DateTime, a Time value, a plain string, a wide string and an enum value. Each should come back unchanged, including the null case for each, where the read-side isNull and the write-side null byte have opposite meanings. A small test that asserts the constant values 1, 2, 3, 5 and 6 would catch an accidental renumbering, which would otherwise show up only as silent data corruption.